On the message-edit admin page, accounts of the restricted ("cadmin") admin type can still delete messages. Also, the current message id is shared between all visitors, so two admins working at once could delete the wrong message. Deletion should respect the account type and use each request's own id.

Right now `m_id` is a `public static int`. `Page_Load` fills it from `Request.QueryString["m_id"]` on every request. Because it is static, every page instance in the application shares one value. If another admin's request sets it between my postback's `Page_Load` and my `DeleteThisBtn_Click` handler, the handler passes their id to `msgDAL.deletebyId`.

Making it an instance field is enough here. `Page_Load` assigns it unconditionally, and the query string survives the postback. So unlike the news page, I don't need to move the assignment, and I don't need ViewState as the admin list does. A malformed or missing `m_id` still makes `int.Parse` throw, and that stays as it is.

For the delete itself, I add `!sesIsCadmin("renmevan9x_a_type")` to the session check, matching the link, news and admin pages. The server-side check is what counts even if a button is disabled. I still need to check whether this page's `Page_Load` already disables the delete button for cadmin.

A test should cover two cases. A cadmin session posting the delete must never reach `deletebyId` or write the log. Two overlapping sessions with different `m_id` values must each delete only their own message.